The percentage-based charge on the product pricing screen ignores the configured minimum and maximum. The computed percentage amount should be raised to the minimum or lowered to the maximum when either limit is set, so the shown and charged amounts respect those bounds.

Right now the switch on _ProductPercentType sets _Value as a percentage of an amount, for example _RentAmount * (_Percent / 100). For a type not listed, _Value stays at 0. That raw value goes straight into the "比例共金額:" line, followed by " x " and _Times. _Min and _Max play no part, so a tiny rent gives a tiny charge and a large one is uncapped. The comment says an unlisted type means only the fixed price counts, and that stops being true once clamping applies.

After the switch I clamp _Value: it rises to _Min if below, then falls to _Max if above. A value of 0 means no limit, so each check needs a positive guard. An unlisted type now gets _Min, so I update the comment. If _Min is greater than _Max, _Max wins because it is applied last. Tests should cover values below, within and above the bounds, zero bounds, and an unlisted type.